The tests that check how returns are submitted to NC register their NC return stub as StubNcErp.NcReturnService. To check whether a notice was pushed for a batch, they scan a flat received list by DocNo. The stub should group captured notices by document number. That way a test can look up the notices for one batch directly and assert that a second submission does not push the notice again.

Right now the fixture registers StubNcErp.NcReturnService at "/nc/return". The return-submission test finds the pushed notice with Received.Single filtered on DocNo == batch. It also checks that the second SubmitReturnToNCCW call is not pushed again, with Assert.Single over the same filter. I am moving the test to a stub that keys captured messages by document number, StubNCReturnMessage.NcReturnMessageService with a Messages dictionary. Then the lookup becomes Messages[batch] rather than a scan of everything received. Other tests and other code that use StubNcErp.NcReturnService probably have to move as well, and that still needs a look.

An edge case matters here. Indexing Messages[batch] throws if nothing was pushed for that batch, just as Single on a filtered list would throw. Either way the test fails when there is no push, so the intent holds. The test should still pin down the same things: BillType "3", Person "王五", Nature "驳回" and Reason "金额不符" on the notice. IsPushed should be 1 in System_NcReturnLog. After a second submit that returns Code 100, there should still be exactly one message for the batch.